The UPOS device base class in com.privato.upos has no DataEventEnabled property. Applications cannot turn data event delivery on or off, and the base class cannot track it. It should hold this state and expose it through the usual virtual getter and setter, like FreezeEvents.

The base class keeps the common UPOS properties as private fields, such as m_bClaimed, m_bDeviceEnabled and m_bFreezeEvents. It gives each a plain virtual getter and setter, for example GetFreezeEvents and SetFreezeEvents. DataEventEnabled is a standard property for input devices and is missing. I am adding an m_bDataEventEnabled field next to m_bFreezeEvents, plus GetDataEventEnabled and SetDataEventEnabled written the same way. I am not using a different pattern, such as a C# auto-property, because every other property here uses the explicit field-and-methods style. Subclasses expect virtual methods they can override.

The field defaults to false. That matches the usual UPOS expectation that data events are off until the application enables them. The base setter only stores the value. Code that queues or fires data events probably needs to check this flag and not deliver while it is false. Setting it to true probably needs to release any queued events. That logic belongs in the event-delivery code and in derived devices, and still needs a look. A test should check that the getter returns false at first and returns whatever the setter last stored.